Assigning an over-long value to a Chucdanh text column that truncates to what is already stored still behaves like a real edit. With "AB" in Ma_chucdanh, setting "ABC" raises the column-changing and property-changed notifications and can move the entity from Unchanged to Changed, although nothing changed. Ma_chucdanh, T_chucdanh and Manhomchucdanh should stay quiet in that case. Copying an entity is also unreliable: it fails when Ma_chucdanh is null, and the copy always comes back as unchanged, whatever the source's state. A copy should keep the source's state.

Today the Ma_chucdanh setter rejects null, then compares the incoming value with entityData, and only after that cuts it to 2 characters. The existing comment admits the problem. The comparison sees "ABC" against "AB", decides they differ, and goes on to OnColumnChanging, the assignment and the Unchanged-to-Changed state move, although the stored value ends up as "AB" again. T_chucdanh truncates to 50 characters and Manhomchucdanh to 2 in the same pattern. I keep the early comparison as a cheap exit and add a second one after the Substring call, right before OnColumnChanging, so the decision rests on the value that would actually be stored. Moving the single check below the truncation would also work. Keeping both leaves the Ma_chucdanh null guard and the fast path unchanged.

In the copy method, a new Chucdanh is filled through its setters, and the Ma_chucdanh setter throws ArgumentNullException on null. So copying an entity whose Ma_chucdanh was never set throws. I only assign it when the source value is non-null. Whether the T_chucdanh and Manhomchucdanh setters also reject null still needs a look. After AcceptChanges settles the tracking the setters triggered, the copy is reset, probably to Unchanged. I then assign the source's state to the copy's state field so Added, Changed or Deleted survive. It has to come after AcceptChanges, or that call would overwrite it.

Tests should pin down several cases. Setting "ABC" over "AB", and an over-50 string whose first 50 characters match the stored T_chucdanh, raises no notifications and leaves state Unchanged. A genuinely different truncated value still raises them. Copying an entity with a null Ma_chucdanh does not throw. A copy of an Added or Changed entity reports the same state.